The loop in StashActiveSlotsInto uses cryptic local names such as tt, ct, activeType and activeCount. The first two hold a slot's saved type and count, and the last two hold PlayerPrefs key strings. This makes the bag-stashing code hard to read and easy to misuse. Rename the locals so each one says what it holds, and leave behaviour exactly as it is.

StashActiveSlotsInto loops up to GetBagInternalSlots(bagType). On each pass it builds the active PlayerPrefs keys bag_{i} and bagCount_{i}, reads the stored type string (default Empty) and count (default 0), and writes them under TierKey and TierCountKey for the bag type. It then resets the active slot to Empty and 0. The logic is fine, but the names mislead. activeType and activeCount sound like values when they are key strings. tt and ct say nothing at all. Anyone editing this later could easily pass the wrong variable to SetString or SetInt.

I am only renaming locals. The keys become activeTypeKey and activeCountKey, and the values become slotType and slotCount. I am leaving the order of reads and writes alone, and the key formats and default values stay untouched, so the stored data comes out identical. Because the names are scoped to the method, nothing else needs to change. Any existing test of stashing should still pass: slot contents move to the tier keys and the active keys are reset to Empty and 0.